The name handling on the quote editing form has no test guarding it. Typing client, spouse and agent names should fill in the filing names, the couple's filing name, the window title and the first-name labels. The spouse box should pick up the client's family name, and a name that can't be used as a file name should be flagged on leaving the box and cleared once fixed. This behaviour is easy to break without noticing.

The form probably already parses full names when the name boxes change. Each person's document info gets a last name and a "Last, First Middle" filing name, the couple gets a joined filing name, and the title and the universal inputs' cName and sName labels update. Since nothing checks this, I want one test built on the existing Start, Document and Finish helpers that drives the real controls. For the spouse I set SelectedText instead of Text, so the boxes behave as if typed into. The first letter should bring " Smith" along with it, and the rest of the first name should then land before the family name. Setting Text in one go would probably skip that path.

The edge cases I want pinned are these. The period after a middle initial is dropped in the filing name ("Smith, John Q"). A leading "Dr." and a trailing "Jr." are stripped from the agent ("Brown, Alice"). The couple form is "Smith, John Q & Mary". The title starts with both full names. For the invalid case I use a slash, since it can't appear in a file name. Validation probably runs when the control loses focus, so I move focus to cFullName before reading ErrorProvider1. I expect the exact message "Please enter a valid Agent name.", and an empty string once the name is mended and focus leaves again.